When a file in the batch fails to convert, or the conversion is interrupted, the UI should always show that message as an error. Today it may arrive without its error flag, or with text from a later file, because the worker keeps changing the progress report after sending it.

The loop over `stcParam.dtIn.Rows` reuses one `stcPro` for every file. On the failure path and on the `iRes == 63` interrupt path, it sets `output` and `iError = 2`, calls `ReportProgress`, and then sets `iError` back to 0 straight away. `ReportProgress` only queues the report, so the UI handler runs later. `structBGProgress` is probably a reference type. If so, the handler reads the object after it has been changed: the flag may already be 0, and the next file may have replaced `output`.

I'll create a new `structBGProgress` at the top of each iteration instead of resetting fields after reporting. That way a reported object is never changed again. The resets after reporting then go away. I still need to check whether any field set on `stcPro` before the loop, such as a debug flag, now has to be set again on each new object. A test should show the UI getting `iError == 2` with the right message for a failed file, even when the worker has already moved on to the next file.